The sheet plot view code still uses old enum member names: PlotType.Unknown, and the PlotViewInteractionMode values AllowPnanning (misspelled) and AllowAcutal. These no longer match the renamed plotting enums, so the sheet item code has to be brought in line for the build to succeed without any change in behaviour.

The plot enums have been renamed across the sheet items. The other updaters already move to names such as TrackEventType.BeginTracking and Tracking, and to PlotType.Overlay_2D, Legend and LeveyJennings. This file still uses three of the old names. When the view resets its PlotDisplay, it sets PlotType.Unknown. When the plot surface's PlotType is Overlay, it chooses PlotViewInteractionMode.AllowPnanning for every host mode except Print, and AllowAcutal for Print. Those members probably no longer exist, so the file will not compile.

The fix is a straight mapping. Unknown becomes PlotType.Undefined. The non-print branch becomes Interactive and the print branch becomes Print. The condition on Presenter.Host.InteractionMode stays as it is, so only the names change and not the logic. I should check that no other code in this file still refers to the old members. A test should confirm that a print host gives an overlay in Print mode, that any other host gives Interactive, and that a reset view reports Undefined.